When the web interface asks for the remote application page, the logger's server answers with the ordinary application page, so the remote view cannot be reached at all. There is also no way to ask the logger from the browser to compact its database; anything of that kind currently gets the unknown-request reply. Remote requests should reach the remote handler, plain application requests should keep working as before, and a compact-database request should be answered properly.

The server picks a handler by walking an if/else chain in which each `isHandler` check is a substring match and the first match wins, as the existing comment says. Today `ApplicationRequest.isHandler` is asked before `RemoteApplicationRequest.isHandler`. The remote request's path probably contains the plain application path as a substring, so the plain check claims it and `applicationRequest.handleRequest` runs. The remote branch is never reached. The same trap is why /DASHREMOTE must be asked before /DASH, and I'll extend the comment to say so.

I could tighten the matching in every handler to exact paths. But that touches many request classes and changes a convention the rest of the chain already depends on. Swapping the two checks so the more specific remote one comes first is the smaller fix and fits the documented rule.

For compaction I'll add a new request handler just before the `UnknownRequest` fallback. I still need to check that its path is not a substring match for any earlier handler, or it would be swallowed the same way.

Across the project the `TEDDataLogger.Exception` namespace is being dropped. Probably that is because, inside `TEDDataLogger.*` namespaces, the name `Exception` resolves to that namespace rather than `System.Exception`, and the new SQLite wrapper throws plain `Exception`. I'll remove the using here and check that nothing in this file still refers to a type from it.

A test should send four requests through the dispatcher:
- a remote application request lands in `RemoteApplicationRequest`
- a plain application request still lands in `ApplicationRequest`
- a compaction request reaches its new handler
- an unrecognised path still gets `UnknownRequest`